The audio settings dialog breaks in several everyday situations. If a saved speaker or microphone index points past the devices now present, the dialog throws when it opens. Changing any audio option before a settings file exists also fails. "Speak to Test Audio" writes its recording to the root of drive C, where many users may not write, ignores recording failures, and plays back whatever file is there. Closing the dialog mid-recording leaves the recording open. The dialog should open, save and test audio reliably without disturbing the main window's audio device handling.

The dialog builds its own PortSIP.DeviceManager in the constructor and calls initialize() but never undoes it, so it only stops the loopback test when it closes. I want it to release the manager at closing, but only when its own call actually did the initializing. Probably initialize() reports false when the main window's manager is already up, and releasing that shared one would break the main window. So I keep the return value in a field and call unInitialize() in Form2_FormClosing only when it is true. Always calling unInitialize, or never calling it, are the two obvious alternatives, and each is wrong in one of those two cases.

Restoring device indexes: the stored value is a position in the enumeration order, and the code sets SelectedIndex straight from Int32.Parse whenever the text is non-empty. If a device was unplugged, an index at or beyond Items.Count throws and the dialog never opens. The existing else branch already handles an empty value by choosing index 0 and writing "0" back into the document, which the xd.Save at the end of the constructor keeps. The simplest fix is to send an index that is not below Items.Count down that same path, for speakers and microphones alike. The outer check that Items.Count is above zero stays, so index 0 is always valid there.

For the two volume sliders, the branch that takes the device's current volume sets the TrackBar but leaves the XML element alone, so the value in the file stays out of step with what the dialog shows. I write the value back into the element there too, the same way the index fallback does, and adjust the comment before the final Save so it mentions volumes as well.

UpdateAudio reloads settings.xml on every change and calls xd.Load with no check, so it throws when no file exists yet. The constructor only reads and saves when the file is there. I make UpdateAudio return early in the same case, so nothing is saved and nothing fails. I prefer that to creating a file from here, because the dialog does not own the file's layout and the existing comment already says missing elements are never created.

The test-audio button ignores every mciSendString result. If "open new" or "record" fails, for example because there is no input device, the button still says "Stop Recording". On stop, it saves to c:\record.wav, a location the user may not be allowed to write to, and then plays that path whether or not the save worked. I check both start commands and, if either fails, close the alias and reset the button text. The recording goes to Path.GetTempPath() instead, with the path quoted in the save command because a temp path may contain spaces, and playback happens only when save returns 0. FormClosing also sends "close recsound" so an unfinished recording does not stay open. If no recording is open, that close call should just return an error, which is ignored.

Tests should pin down these cases. Opening and closing the dialog must leave the main window's volume sliders working. Changing a checkbox with no settings file must not throw. A saved speaker index of 5 must fall back to the first device. The test-audio round trip must produce a recording larger than the 44-byte header plus data in the temp folder, and that file should be deleted before the run so a leftover file cannot pass the check.